The boot tests preload the game databases by hand before the menu comes up, so they never show that a real first launch reads the saved data at all. A regression where the menu scenes stop loading the history or player saves would go unnoticed. I want a test where an earlier run's saves exist on disk, nothing is loaded in memory, and booting into the main menu is enough: stage select shows the saved stars, the root menu unlocks Manage from the history (tutorial on), and the player's saved money is the one in use.

Today `BootsIntoTheMenuScenesInOrder` starts by calling `MenuScene.LoadDatabases()`, then checks the order of scenes the SceneReplacer in Shared_DontDestroy loads. That is fine for scene order. But because the databases are already loaded, every test built on this path takes the loading step for granted. The real game has no such helper. On a fresh launch the menu scenes have to bring the saves in themselves, most likely through `SceneInitializer_MainMenu` creating the database facades. Nothing checks that today.

First I drop the explicit `LoadDatabases()` call from the ordering test. That test is only about which scenes appear and in what order, so it doesn't need the data preloaded. Removing the call keeps it from hiding the question. I still need to confirm it passes without the call, but nothing in its assertions depends on saved data.

Then I add a test that acts out two runs. In the "earlier run" I install the data sheets and load `HistoryDatabase.Instance`. I record clears of stages 1-1 and 1-2, set 1-1's stars to true/false/true, and save. I load `PlayerPersistentDatabase.Instance`, gain 1234 money, and save. Then I set both `Model`s to null so memory looks like a new process while the saved files stay. I considered calling some unload helper instead, but nulling the models is the smallest step that matches "nothing loaded yet" without touching the files. I won't mock the load either, since the whole point is to go through whatever the scene initializer really does.

For the "new run" I build the shared and menu-flow scenes. I set `MenuManager.DirectAccessState = MenuStateType.Root` so the flow lands on the root menu, then wait up to 600 frames until the stage-select panel group has `PlayGame` selected. Three observable effects tell me the saves were read. First, the `DatabaseFacade_Player` in the scene reports 1234 money. Second, Manage on the root menu is active. That depends on the tutorial being on with default `FeatureUnlockStages`, so I swap in a fresh `TutorialConfig` with `active` set true and restore the previous one in `finally`. Third, the Normal_0101 stage button's `gears` images show true/false/true, the exact stars saved. I also assert that no exceptions were logged, because a load that throws partway could still leave some UI in a plausible state.

Setting `DirectAccessState` is static state that would leak into later tests, so the class overrides `Dispose` to put it back to `MenuManager.DefaultDirectAccessState` before calling the base. Doing this in `Dispose` instead of a local `finally` covers every test in the class, including any future one that sets it. `TutorialConfig.Instance` is still restored in each test's own `finally`, as the ordering test already does.

The edge cases I care about are the unloaded starting state and the uneven star pattern. A test that started with models already present would pass even if the initializer never loaded anything. The true/false/true stars rule out a default of all-off or all-on. The Manage check only means something with the tutorial active, which is why the config is forced. This is a test-only change. If it fails, the fix belongs in the scene initializer, not in the test.